When a user picks more than 10 files at once in the add-claim page, the selection fails silently. Nothing from that batch is added and no message explains why. The user should instead see the existing "maximum images selected" message, so they know to pick fewer files.

The file-selection handler clears ViewModel.ErrorText and then calls e.GetMultipleFiles(10). Picking more than that limit makes the call throw. The call sits outside the try that handles per-file processing, so the exception escapes the handler. The batch is dropped and the user gets no feedback, or possibly an unhandled-exception experience, depending on how the component's errors surface. The comment already admits this.

I'll wrap only the GetMultipleFiles call and catch InvalidOperationException, which is probably the type Blazor throws when the limit is exceeded. That type is worth confirming. In the catch I set ErrorText to Resources.MaximumImagesSelectedMessage, call StateHasChanged, and return. No file from the batch is added, which matches the current all-or-nothing behaviour. I'm not moving the existing loop into a broader try, because that would hide unrelated per-file errors behind the wrong message. I need a List/IReadOnlyList using for the declared type. A test should select 11 files and check that the message appears and no files are added. It should also select 10 files and check that they still go through.